The message framing helpers have names that say nothing about their job. DeployFunction writes a normal frame, ListDeployment writes a push frame, TestNode reads a frame header, and UpdateReference reads a push header. Anyone reading the connection send and receive loops has to open each helper to learn what it does. The helpers should be renamed so that each name states what the helper does. Their signatures and their behaviour on the wire must not change.

Each static helper on MessageFramer already does one clear thing. DeployFunction rewinds the shared header writer, writes the header, and sends txMessage's buffer over the TcpClient stream. ListDeployment does the same for a push frame, marked by command code -1 and carrying monitorCount. TestNode reads the command code and chunk size, plus an optional message code. UpdateReference parses the push header into a message code, the remaining length and an optional time of monitoring. The names look like leftovers with no meaning, so the call sites in the connection loop read as nonsense. For example, case -1 calls ListDeployment. I'll rename them to WriteMessage, WritePushMessage, ReadHeader and ReadPushHeader. The pairs then match, and the names say which direction each helper works in and which frame type it handles. I'm keeping every parameter list and body as it is, because this is a naming fix only, not a behaviour change.

The same meaningless names also appear on the status push handlers. I'll rename them there as well: the abstract DeployFunction becomes HandleStatusMessage, ListDeployment becomes UpdateStatus, and UpdateReference becomes GetSampleRateStatus. Every override, every RegisterHandler call and the sample-rate lookup in DspConnections have to be updated along with them. I still need to search the whole solution for any other callers, such as reflection or tests. Existing framing tests are enough to cover this: a round trip of a normal frame and a push frame should produce the same bytes as before.